A data-screen test that checks the pivot and chart values ends with a debugging display step. Driven by the DATA_SCREEN_SHOW environment variable, it maximises the window, pumps messages and switches to the chart tab. Assertions should be the test's last step, with no viewing hook.

The test builds the chart points for the first experiment, asserts the count matches the pivot and checks the 30 April 2024 value against Monthly. Then it reads DATA_SCREEN_SHOW with int.Parse, defaulting to "0". When the value is positive it maximises main. It calls Pump(show), reaches into the private tabChart control through Field to select pageChart, and pumps again. This code only helps someone watching under Xvfb. It asserts nothing. int.Parse also throws on a non-numeric value, which would fail the test for a reason unrelated to the data. Flipping tabs and window state after the checks could also touch shared form state for later tests.

I'll drop that whole block and keep the assertions as they are, so the test ends on the value check. I'm not turning it into a separate opt-in helper because nothing else needs it. Pump and Field are probably still used by other tests, so I'll leave them in place. No other code change is needed. The test should still pin down the point count and the April value.